When I edit an existing placing or robot move step, pick a different part and drag in a new target, then press Done, only the new part is kept and the target change is lost. The step should take both the new part and the new target.

In OnClosed the flags are checked in a fixed priority order: creation, then part change, then target change, then removal. Only the first flag that holds is acted on. When the part changes, that branch clears m_placingStep.interestPoints, adds the picked part's XdeAsbPart and calls OnPartToPlaceChanged. Because the chain is an if/else-if, the target-changed branch never runs once the part branch has fired, so a target chosen in the same session is dropped.

I'll keep the priority order and, inside the part-change branch, also call m_scenarioController.BindPlacingTarget with m_pointHandler.Target when m_targetChanged is set. I'll do that before OnPartToPlaceChanged, so the step already holds its target when it is notified. Restructuring into independent ifs could interact badly with creation and removal, so a local check is the smaller fix, and I'll update the comment to match. The robot move dialog probably has the same if/else-if chain and needs a look. The test should edit a placing step and a robot move step to another part and its keypoint in one dialog, and then assert that both the part and the keypoint end up on the step.